The reminder notifications still use "Beyond 14" as their title. That is a leftover product name that no longer matches how the game presents itself. The reminder title should read "Daily puzzle", so what players see in their notification tray matches the current branding. The tests should reflect that wording.

In remindersAreScheduledTheirIdsSavedAndAllCancelled, the test schedules two reminders through LocalNotificationsManager.Instance.scheduleNotification. Both use the title "Beyond 14", with delays of 86400 and 259200 seconds. It then checks that the ids differ and that EngineHost.Lines logs "notification: scheduled <id> in 259200s". The real reminder title is set somewhere outside this test, probably in whatever game code schedules the come-back reminders. That is where the visible text has to change to "Daily puzzle". I still need to search the project for every remaining "Beyond 14" string, including localisation tables, if there are any.

In this test, the title only matters as an input. I pass "Daily puzzle" so the test matches the caller's wording instead of carrying the old name forward. The assertions stay the same: distinct ids and the scheduled log line, which does not include the title. If it matters that players actually see the new title, a separate test should assert on it.